When a row is read back, the second event symbol at column 73 overwrites the first event symbol (the SKUP one) instead of filling the NKUP event symbol. The SKUP event value is therefore lost and the NKUP one is never set. Both must be read into their own fields.

In the reading routine, each field is pulled from a fixed column with TextRead and assigned to the parent's tables. The symbol at position 57 goes into SyZdarzSKUP.SYMB_Zdarzenia. The symbol at position 73 is also assigned to SyZdarzSKUP.SYMB_Zdarzenia, and it is formatted with SKUP's FormatSYMB_Zdarzenia. So the second read silently replaces the first, and SyZdarzNKUP never receives a value. This is a copy-paste slip. The MPK fields above follow the same pairing: MPKNSKUP sits beside what is probably an SKUP counterpart.

The fix is to point the second assignment at SyZdarzNKUP, for both the target property and its format. Changing only the target would leave the value formatted with the SKUP format, and that may differ. The column offsets stay as they are.

A test should read a row with different symbols at 57 and 73. It should check that SKUP keeps the first symbol and NKUP gets the second.